The installation helper has accumulated small bits of noise that make it harder to read than it should be. There are redundant parentheses around expressions, and single-use temporaries exist only to hold a trimmed path. The check that keeps a new install folder from nesting with the old one is written lopsidedly: one side is named, the other is inline. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same: path comparison, the nesting rejection and its message, the recorded previous location, and the progress percentages.

Today `Previous` reads the `InstallLocation` value and wraps the `Convert.ToString` call in an extra pair of parentheses before the `?? String.Empty` fallback. `Same` stores `a.TrimEnd('\\')` in a local `left`, uses it exactly once, and trims `b` inline. The nesting check in the validation path stores `Previous.TrimEnd('\\')` in `oldPath` for one use, while the mirror-image test trims `path` inline. That asymmetry makes the two directions look like they differ when they don't. The progress loop also puts parentheses around `(double)counters.WriteBytes * 96 / expected` inside `Math.Min`. None of this is wrong, but each piece makes a reader stop and check whether something subtle is going on.

I'm inlining the single-use locals and dropping the parentheses rather than adding a shared "trim trailing backslash" helper. A helper would touch more call sites and change the class's surface for a cosmetic goal. Inlining both sides of the nesting test makes them visibly symmetric: each side trims the other path and appends a backslash before `StartsWith` with `OrdinalIgnoreCase`. I need to confirm precedence so nothing shifts. The cast to `double` binds tighter than `*`, so the multiply and divide still run in floating point, left to right, and the result is still capped at 96 before the `int` cast. The outer parentheses on `Convert.ToString` change nothing about how `??` applies. `Previous.TrimEnd` is evaluated in the same place it was before. Nothing outside this class should need to change, since no signatures move.

A test should pin down the unchanged behaviour. `Same` should treat paths as equal across case differences and trailing backslashes, and still tell "d:\work" apart from "d:\work bot". The nesting check should reject a new folder inside the previous one and the reverse, with the same message, while allowing siblings that only share a prefix. The reported progress should never exceed 96 as written bytes grow past the expected size.